The chart windows opened from the main window and from TACTIC_MAIN have no automated coverage: the outlet volume chart, the volume-chart tooltip on the map, the trend analysis and the radar chart. A regression in any of them, such as wrong figures, a stray error dialog, or a hidden chart left open, would go unnoticed. I want UI tests that open each chart the way the application does, on seeded tactics and outlets in the 97xx range. They should check the numbers and labels each chart shows and the message given when an outlet has no trade area.

These screens are reached from menus and map handlers, and each one pulls its data from the tactic tables when it opens. So a test has to do what the caller does. It sets Utilities.Active_TACTIC_ID, then calls the form's own initialiser (iniID for Volume_Chart, Ini for Frm_RADAR_Chart) before Show. Show goes through Dialogs.Run, so any message box the form raises is captured and not left blocking. The tests belong in the "ui" collection with the other form tests, because they share Application.OpenForms and the same statics.

For isolation I reserve tactic IDs 9700–9799. The volume, tooltip and radar tests each seed a tactic whose ID matches its site, using what are probably the existing TacData helpers. The constructor runs the planner seed and then clears OUTL_TAC, VVSR_TAC, CR and TACTIC for that range, and Dispose clears them again. Dispose also resets Active_TACTIC_ID to 0 and disposes every open form, so a chart one test leaves open cannot leak into the next. A per-test range is simpler than cleaning up by name, and it stays clear of the other suites' ranges.

The volume chart takes one seeded result with a calculated volume of 40000. The test pins the window title "9700 | Site 9700" and the Benchmark series labels 52, 48, 44, 42, 40, 40, in thousands. Those are the location, F/L, brand, price, operations and calculated components in that order. For the tooltip path, Utilities.Graph_Tooltip is called with a bare GMapControl. It should add exactly one marker to Utilities.objects. The marker's tag is "CHART|" plus the new count, its tooltip is "9701:  -/- Site 9701", and its latitude is 4.65. No Volume_Chart should remain open afterwards, because the chart is built hidden and has to be closed. The shared markers overlay outlives the test, so I capture the starting count and remove anything past it in a Finally block.

The trend form needs one adjustment. Its minimum-sites-per-brand box defaults to 10, and the seed has no brand that large, so the load fails. The test sets TS_MIN_EDS_BRAND to "1" before Show. It then picks Volume (index 1) in TS_CBO_VARIABLE, which goes through Dialogs.Run too, since changing the selection redraws the chart. Against the seed's single period it pins the brand axis labels with their site counts, the "AVG 2024" line at 108333.33, and the "2024" bars at 150000, 115000, 100000, 90000 and 80000. Using the seed's own period avoids inventing trend data, but the test then depends on those seed figures staying fixed.

For the radar, the trade area comes from CR rows whose ATCF falls within the set distance. I insert the outlet to itself at ATCF 0 and to outlet 1 at 2.5, and seed outlet 1 with volume 100000. The test pins the series names "Trade Area" and "9703-Site 9703". It also pins the first axis values: 70 for the trade-area average and 40 for the outlet, in thousands. The edge case is an outlet with no CR rows. There the form should show exactly one message, "TA not set...", and raise no error.

Other test files are changing in the same area. One is the main window's Dispose, which also resets Utilities.swtiching_markets. Another is its Item helper, which needs to fall back to properties for WithEvents controls. The Ctl helper I use for the trend form's controls probably already exists, but that still needs a look.